The play tests hard-code level 20 as both the saved level and the upper bound of free-style levels. That only matches because the test scene currently sets totalLevel to 20. We want the scene to ship with 100 levels, and then these tests would stop describing real behaviour. The tests should instead follow whatever level count the game controller reports, so that changing the number of levels does not mean editing tests one by one.

Right now LevelModeOpensTheSavedLevel stores 20 in the "levelSaveLevel" pref, expects the crossword for Game.Level(20), and expects "20" in MenuPlay.menuPlay.txtLevel. The free-style test asserts that the opened level lies in the range 11 to 20. All of this only matches because the scene setup sets gameController.totalLevel = 20. I'm raising that to 100, and after that the literal 20 becomes a level in the middle of the range. The level test would probably still pass, but it would no longer check the last level. The free-style range would be too narrow and could fail for any level above 20.

I'll read GameController.gamecontroller.totalLevel in each test and use it. The level test saves `last` and checks the words and the level label (`last.ToString()`) against it, so it still checks the highest level whatever the count is. I could swap 20 for 100, but that only moves the coupling somewhere else. Reading the controller keeps the scene as the one source of truth. The lower bound of 11 in the free-style range stays as it is. It comes from the free-style rules, not from the level count.

The developer test also writes totalLevel = 2 and then resets it to 20. That reset has to restore the value captured at the start instead, or the later Play("Level") would run with a stale count. It also matters that each test reads totalLevel before anything changes it. Level files for all 100 levels must exist for Game.Level(last) to resolve, and that probably needs checking.